When the player goes from the title screen to the option screen, the GameFeat icon ads from the title screen are never taken down. The option screen's icons are added on top of them, so stale icons stay on screen and the layout no longer matches the level. Each level should show only its own icons: the title screen its two, the option screen its three. On entering a new level, the previous level's icons should be removed before the new ones are set up. The AdMob interstitial should still appear about 3 seconds into the option screen.

Today MyGameFeat activates the plugin and calls setIconAd for the current level. The title screen gets two icons at x 0 and 500, y 0. The option screen gets three at x 0, 120 and 240, y 500. The first argument to setIconAd is null, so nothing holds a handle to an icon. Nothing ever calls removeIconAd. The existing test hides this: it calls PlayerLoop.Reset for each scene separately, so it never runs a real title-to-option transition. The native icon state outlives the scene, though, so the title icons are still there when the option icons go in.

I plan to create real icon objects instead of passing null, and to keep references to them somewhere that outlives the scene. Then, when the next level's GameFeat sets up, it can remove the previous icons before calling initIconAd. The cleanup could instead go in the old component's destruction. But the ordering against the new component's setup is less certain that way, and only the next level knows when the new icons are about to go in. The first level is an edge case. With nothing to remove, it must not call removeIconAd at all, and the stored references need clearing after each removal.

The test should drive real navigation. It builds the title scene, adds GameFeat, and checks that exactly two title icons are set and that removeIconAd does not appear. Then it touches "Option", runs until the level is "option", and clears the touches. On that level it checks four things: activateGF is called, removeIconAd appears before initIconAd, three icons are set, and loadIconAd is called. The setIconAd pattern must accept any non-null first argument. The AdMob timing stays the same: nothing at 2.9 seconds, and the interstitial after 0.2 seconds more.